pH calibration on a conductance/pH module saves the wrong measured millivolt value. The live raw value is treated as if it carries the sensor's default decimal places, so the stored measured mV does not match the actual whole-mV reading. The pH calibration points should be saved in true whole millivolts so calibration is correct.

When the control loads, dpIn comes from IMDataClass.GetDefaultDPFromSensorTypeAndRange for the module's sensor type and range, and it is passed into LoadValues. That sets the input scaling, g_DPinput. For a COND_PH module, though, the live raw value is the measured mV in whole millivolts, so that default decimal-place count probably misdescribes it. When the pH calibration is saved, savedMeasuredPhMv is set by casting measured straight to short. This assumes measured is already whole mV, which does not match how the input side was scaled.

My fix has two parts. First, when imData.imType is COND_PH, I force dpIn to 0 and keep the default lookup for every other module type. Second, I compute savedMeasuredPhMv by dividing measured by 10 to the power g_DPinput, rounding, and then casting. This mirrors how targetPh is already divided by 10 to the power g_DPoutput. With dpIn at 0 the division changes nothing for pH, but the stored value still follows the input scaling if that ever differs, and the rounding avoids truncating fractional values. A test should check that after a pH calibration the saved measured mV equals the whole-mV raw reading, and that the scaling of other modules is unchanged.